Several source files in the preprocessor carry `using` directives that nothing in them relies on. This clutters the headers and triggers IDE or analyzer warnings. It also hides which namespaces each file really depends on. The unused imports should go, with no change in behaviour.

This file imports AtenaStudio.Preprocessor.Data.Geometry and several UserInterface namespaces. Those are TaskForms.AddElementForms, TaskForms.FEMeshParams, TaskForms.FEMeshParams.FESetParams and View3D. From what I can tell, none of their types are referenced in the body. That gives a Data-layer file an apparent dependency on UI task forms and the 3D view, which is misleading. I want to drop just those five directives. The rest stay as they are: Localization, Collections, Commands, GeometricModel, Storage, T3d, Helpers, Settings and the System namespaces.

I will do the same cleanup across the other preprocessor files that have stale imports. Examples are Data.BoundaryConditions, Data.Analyses.BoundaryConditions, Geometry and Data.IO. Removing a directive that is actually needed would break the build. Probably an extension method or an attribute type resolved through one of these namespaces is the main risk, so the real check is a clean compile of the whole solution. No new runtime test makes sense here.